When the property grid loads properties for a top-level target, the default property is not picked up, so the grid opens without the expected property selected. The grid can also fail when a property has no matching definition. The default should be applied for a root target, and a property without a definition should be handled without error.

The load path calls LoadProperties and then AddCustomProperties for the Target, and nothing after that sets DefaultProperty. So a freshly loaded grid never reflects the target's default. I'll compute it with GetDefaultProperty(this.Target) right after the custom properties are added, since by then every property is present. I only do this when Target is non-null and this is the root level, meaning ParentProperty is null or has no Property. Nested expansions load through the same code, and they probably shouldn't override the selection the user already has.

Separately, two places dereference definition directly. One is the ShowPropertyOverride check in the hidden-property branch. The other is the IsReadOnlyOverride check when setting HasMultipleTargetsWithDifferentValues. Both throw when a property has no definition. For the hidden check, a null definition should behave like having no override and skip the property. For the multiple-values check, a null definition should set the marker to true. Tests should cover a root target selecting its default property, a nested load leaving DefaultProperty untouched, and both branches running with a null definition.